When every "GreenShade" object is gone, the goblin's FindClosestEnemy throws a null reference error instead of behaving sensibly. It should keep running and have the goblin wait in place when there is no enemy to head for. The same problem affects the sibling goblin scripts.

Right now FindClosestEnemy scans the "GreenShade" objects and keeps the nearest one in closestEnemy. That variable only gets a value inside the loop, so with no candidates it stays null. The method still assigns it to WPTarget and then reads closestEnemy.transform.position, which throws. The doc comment even records this as known behaviour. I'll add a null check right after the WPTarget assignment that returns transform.position, so the caller's movement target is the goblin's own spot and it stands still. WPTarget still ends up null, which is probably what callers should see when there is no target, but anything that reads WPTarget needs a look.

I prefer an early return over wrapping the equality check and the retag logic in a guard, because it keeps the existing flow as it is. The doc comment needs updating. Hink_IA and Imox_IA have the same flaw and get the same guard. A test should remove every tagged target and confirm the method returns the goblin's position without throwing.